The Vorgang edit page no longer compiles. `Clipboard` and `PageManager` are now ambiguous, the validation result no longer offers the members the page reads, and the greeting helper refers to a name format that is probably gone.

The page must build again and behave as before:
- "Copy ID" still copies the Vorgang ID.
- "Open database" still opens the Datenbanken page in a new tab every time.
- Workstep and Vorgang validation still list every error in the message box.
- The clipboard greeting still wraps the clipboard text with "Sehr geehrte(r)" and the contact's first and last name.

The view model currently calls `Clipboard.SetText` and `Clipboard.GetText` with a bare `Clipboard` in two places. The first is the COPYID command. The second is the greeting helper, which reads the clipboard, falls back to "TEXT" when it is empty, and writes the text back wrapped in a salutation. The OPENDB command passes `PageManager.NewTabOption.Always` to `MainWindow.PageManager.OpenPage`. Both bare names no longer resolve to one type. Probably a namespace now brought in by a using directive, or a new project reference, contains a second `Clipboard` and something else named `PageManager`. The same kind of breakage appears in the token display view model and in the MerkmaleEditor's `Content.Views.Editing.EditType` references, so this is a project-wide ambiguity and not a local mistake.

I could try to drop or alias the conflicting using directive. But I don't know what else in this file depends on that namespace. Writing the names out in full is the narrowest fix: `System.Windows.Clipboard` for the WPF clipboard, and `Priletra.Navigator.PageManager.NewTabOption.Always` for the tab option. This leaves behaviour unchanged and does not touch the other types this file may use from that namespace. I'll use the same approach in the other affected files so the codebase stays consistent.

The two validation methods, `ValidateWorkStep` and `ValidateVorgang`, build a validator, call `Validate(this)`, and read `result.Valid` and `result.ErrorMessages`. The validation result type now exposes `IsValid` and `Errors` instead. I'll switch to those names and keep the rest the same: the bullet-joined HTML message, the "Validierungsfehler" box, and returning the validity flag. I still need to confirm that `Errors` returns strings, or something whose `ToString` gives the message. If it returns error objects without a useful `ToString`, the message box would show type names instead of text. That needs a look at the validator library before I rely on it.

The greeting helper formats the name with `NameType.NameFormat.Lange`, which probably no longer exists. `VornameNachname` matches the intent of greeting someone by full name. I'll keep the salutation logic as it is: when `Anrede` is "herr", or when it is null and falls back to "herr", compared case-insensitively, the ending is "r "; any other value gives " ". One edge case: if `Ansprechpartner` is not a `PersonenBase`, the name part is null and the greeting reads "Sehr geehrter ,". That is how it behaves today, and I am not changing it here.

Other files need the same kind of updates. The Agh billing code refers to `AghBillingPositionSources` members by old names, which should become `TeilnahmeAuftrag`, `RessourceGebuchtProduktMae`, `RessourceGebuchtProduktMkp` and `CreateMissing`. The `CreateMissing` display text now says the statement is created even without participants ("Abrechnung auch ohne Tn"), which matches how the billing code sets `doBill` when that flag is set. I'll also search the rest of the project for bare `Clipboard`, `PageManager` and `.Valid`/`.ErrorMessages` uses that hit the same breakage.

Tests should pin down these points:
- For an invalid workstep with no title, `ValidateWorkStep` returns false, and the message contains "Es ist kein Titel für den Arbeitsschritt angegeben." as a bullet.
- A valid state returns true.
- The greeting puts "Sehr geehrter" before a contact whose Anrede is "Herr" and "Sehr geehrte" before others, uses first-name-last-name order, and substitutes "TEXT" when the clipboard is empty. Clipboard tests need an STA thread.
- OPENDB still always opens a new tab.